The shell script's `Update` and `DestroyShell` are hard to read and maintain. Locals have meaningless names like `num`, `num2`, `num3` and `array2`. A local called `tag` hides the component's own `tag`, and a local called `gameObject` forces `this.gameObject` in the destroy call. `DestroyShell` also stores spawned objects in variables that are never used. I want this code, and the matching spots in the other projectile scripts, written in plain, idiomatic form so that later fixes are easier to make. Gameplay must not change in any way.

Today `Update` picks a speed, which is `ShellPower` or a random value between `ShellMinPower` and `ShellPower` when `RandomPower` is set. It moves the shell forward by that speed, then casts a short ray of length `CheckDistance`. When the ray hits, it compares the hit object's tag against `ShipTags`, then against "Shield", and otherwise against `OtherTags`. Each match sets `hitsoundobject` and calls `DestroyShell`. The loops copy each tag array into a throwaway local and cache its length in variables oddly named `value` and `value2`. The hit tag lives in a local named `tag`, which shadows `Component.tag`. `DestroyShell` assigns both `Instantiate` results to locals that are never read, and one of them is named `gameObject`. That is why the final call has to spell out `this.gameObject`.

I want a rename and simplification only. `num` becomes `power`, `tag` becomes `hitTag`, and both loops become ordinary `for (int i = 0; i < X.Length; i++)` loops that index `ShipTags` and `OtherTags` directly. In `DestroyShell`, I drop the unused locals and the casts, which lets the call become plain `Destroy(gameObject)`. The existing comments still describe the hit flow accurately, so they stay. I'm not changing the branch structure or the `HitShield` conditions in this pass, because mixing behaviour changes into a readability pass would make both harder to review.

The one subtle point is that the loops now read the field and its `Length` on every pass instead of a cached copy. That only matters if `ShipTags` or `OtherTags` were reassigned inside the loop. The loop body calls `DestroyShell`, which spawns objects and calls `Destroy`. `Destroy` is probably deferred to the end of the frame, so the arrays should stay stable. Still, I'd check whether anything spawned there could touch this component's tag arrays. The `break` after a ship hit keeps the same meaning. Renaming `tag` to `hitTag` also removes any chance of confusing it with the shell's own tag.

The same cleanup belongs in the other projectile scripts. `MoveForward` uses the same cached-array pattern in its `while` loops. `Missle` and `MolotovTossed` each cast `Instantiate` into an unused `tobject` inside `DestroyShell`. A test should pin down that nothing observable moves. A shell fired at a ship-tagged object, a "Shield", and an other-tagged object should each spawn the same explosion and hit-sound objects as before and then be destroyed. With `RandomPower` set, speed should still fall between `ShellMinPower` and `ShellPower`.